The legend-drawing code in the report tables uses one-letter locals, `i` and `m`, for the legend image and the PNG stream. That makes the block hard to read next to the other Italian-named fields. Give them descriptive names so the block reads clearly and matches the sibling report, with no change in behaviour.

After the row loop, this block calls RenderOptTableBase.AddGraphLegend with the cell and the _Utilizzo, _Recupera and _Perdere totals. It saves the returned image into a MemoryStream as PNG and builds a RenderImage from Image.FromStream on that stream. Then it assigns ri.Image to the cell. The names `i` and `m` say nothing, and `i` looks like a loop counter. I will rename them to lgLegenda, which fits the Italian vocabulary of the surrounding fields, and to ms. The same block appears in another report class, so I will rename it there too to keep the two identical.

This is only a rename. I am not touching the stream handling or the image lifetime, including the fact that the MemoryStream is never disposed. Changing either could alter the output, and that belongs in its own change. A test only needs to confirm that the rendered legend cell still gets its image after the loop, exactly as before.